Many source files across the UI, drawing and view-model layers carry `using` directives for namespaces they never use. This clutters the headers, produces IDE and analyzer warnings, and hides each file's real dependencies. Stale imports should be removed everywhere so that builds and behaviour stay unchanged.

This file in the ParatiePlus.Drawing.ViewModel namespace imports several namespaces that nothing in it appears to reference: ParatiePlus.Drawing.CustomInspector, ParatiePlus.UI.Control, ParatieAnalysis.ResultSlopeStability, ParatieAnalysis.ResultEarthQuake, ParatiePlus.UI.Parameters, ParatiePlusModel.Model.Building and ParatiePlus.Drawing.Layers. They probably date from features that were refactored away. Other headers in the project show the same debris, such as unused Controller, TreeViewComponent and DataLayer imports, so I'm cleaning them all in one sweep instead of file by file.

I'm only deleting `using` lines. The aliases (`Point = System.Windows.Point`), the namespace declaration and the code itself stay as they are. The main risk is a directive that is used only through an extension method or an attribute. Those usages are easy to miss by eye, so I'll rely on the compiler and on the IDE's unused-import analysis rather than on reading. There is no behaviour to test here. A clean build of the solution with no new errors or ambiguity warnings is the check, plus a quick smoke run of the drawing views.